Two audio bugs need fixing. Music started while a fade-out is still running gets silenced when that fade finishes. Sound effects play at full volume instead of the effects volume setting. Also, a sound that was paused when a level loads keeps its pool slot busy afterwards. Music and effects should behave the way the player expects, and tests should cover both cases.

CrossfadeMusicTracks is a coroutine. It ramps volumes over the crossfade duration and then runs a final pass over musicSources. If StopMusic(1f) starts a fade-out and PlayMusic starts a new crossfade right after, the first coroutine still finishes its loop. Its final pass then probably stops or zeroes the track the second crossfade just started. I'd rather not track coroutine handles and call StopCoroutine, because other code may start these coroutines in ways I'd need to check. A simpler fix is an int crossfadeCount that each crossfade increments when it starts. After each yield, a crossfade checks whether it is still the latest one and breaks out if not. The check sits after the yield, so a superseded fade never reaches its final pass.

For effects, the slot setup in PlaySound resets the volume to 1. It should reset to Settings.Audio.sfxVolume instead. Separately, the level-load reset loop stops each source and zeroes userCount, but it leaves isPaused set. A paused slot therefore probably stays unavailable, so that loop should also clear isPaused. The tests should pin down three things: the new track is still playing after a stop-then-play, all ten slots accept a sound after a load, and effects play at a 0.5 volume setting.